When the bootloader gives up on a word the device keeps refusing, it only posts a status line and stops writing, so the upload can look finished. A write that exhausts its retries should fail visibly and name the address, so users know the flash is incomplete.

Both write paths, the single-word one and the pair one, share instructionTransmitAttempts. Each unacknowledged write decrements index so the same entry is retried. Once the counter passes 256 on the single path, or 20 on the pair path, the code reports "Retransmit Attempts threshold exceeded" and uses break. That break only leaves the loop. Whatever follows probably carries on as though the write worked, so a program with unwritten words is indistinguishable from a good one. Returning a flag would force every caller to check it. Throwing is simpler, and the surrounding code already handles errors as exceptions. So on both paths I throw "Write Program Failed: Too Many Attempts at Address" with the six-digit hex address, and keep the status report before it.

The caller still needs a look. It must close the port and show the message, and I am updating the comment to describe that. A test should write one word past the device's program space and check that an error is reported, not success.